The localized-text lookups in the shop page (and in many other UI classes) call the system text helper through a bare `SystemText` reference. The helper has to be reached through the `Data` namespace instead, so every lookup in the shop's supply and card views and in the pre-rotation campaign banner should reach it there. The displayed strings must stay the same: "MyPage_0017", "MyPage_0016", and "MyPage_0048" with its end-time argument.

In MyPageItemShop, three places call SystemText.Get directly. Two set the TopBar title when the supply view opens ("MyPage_0017") and when the card view opens ("MyPage_0016"). The third fills _cardBuyCampaignLabel with "MyPage_0048" when bPack is false and Prerelease.Status is PRE_ROTATION. That call formats Prerelease.Instance.EndTime through ConvertTime.ToLocal with TIME_DATE_LONG. The same bare reference shows up across dialogs, room match, friend UI, the watch-battle disconnect dialogs and the sleeve purchase page, all moving to Data.SystemText. So the cause is probably that the helper now has to be addressed through Data, and bare references won't resolve the intended type.

I could add a using directive or an alias at the top of the file. But the other files use the qualified form Data.SystemText.Get at each call site. Doing the same here keeps the convention uniform and avoids clashing with any other SystemText the file might see. I only change the qualifier. The keys, the string[] argument and the surrounding control flow stay as they are. More files beyond these need the same edit, and I should search the project for any remaining unqualified SystemText uses. A build catches misses. A quick check that the shop titles and the pre-rotation campaign label still render the same text, including the formatted end date, confirms nothing else moved.